The two places that load a saved plant-view layout both keep the deserialized CPlantView in a local named `_result`. The leading underscore reads like a private-field convention, and the name says nothing about what the object is. The result is confusing next to the real fields those blocks assign, such as backgroundImagePath, lines and sensorsXML. As part of a general naming cleanup across the project, the local should carry a plain descriptive name in both load paths. Loading behaviour must stay exactly as it is: background image, lines and sensors.

Both load paths open a stream, build an XmlSerializer for CPlantView and deserialize into a local called `_result`. They then read BackgroundImage, Lines and Sensors off it. BackgroundImage becomes backgroundImagePath, and the old backgroundImage is disposed and then replaced with the image only if the file exists, otherwise it is set to null. Lines map to Line objects using Color.FromArgb, and Sensors map to SensorXML records. The first path then calls RelocateSensors(true) and the second calls RelocateSensors(false). Nothing is wrong with what the code does. The problem is the name: `_result` looks like a member field, which is misleading in a block that assigns several real fields, and "result" hides that the object is the whole view.

I'll rename the local to `view` in both blocks. That matches the type CPlantView without repeating it, and it sits well with the rest of this cleanup pass: a misspelled watcher field is being corrected, a font local becomes `fitted`, a scaling local becomes `scale`, and a designer-generated handler name becomes `btnRemove_Click`. I considered pulling the duplicated deserialization into a shared helper, since the two blocks are nearly identical apart from the RelocateSensors argument. I'm not doing that here. It would turn a pure rename into a behavioural refactor, and the two paths are reached from different places that I'd want to check first.

The variable is local and not captured outside its using block. The lambdas use their own parameter `x`, so there's no shadowing or clash with `view`. I still need to check that nothing else in the enclosing methods is already called `view`. The `as` cast can still yield null on a mismatched document, and that behaviour stays the same either way. I'm leaving the comments about missing pictures and the ToArgb/FromArgb round trip as they are, because they describe behaviour that is unchanged.

No other file depends on this name. A test only needs to show that loading is unchanged: a saved layout with lines, sensors and an existing image loads with the same colours including alpha, the same positions and the same sensor fields, and a layout whose image file is missing loads with no background image.